The map currently holds the player, monsters and traps, but no NPCs and no map exit. The server already sends NPCs when a map loads, yet nothing puts them on the map, so the player cannot see them. The task tracker also has nothing to lead to: it needs to find the NPC a task names, and the exit point of the map the player is on. NPCs and the exit should appear when a map loads, be findable by id, and be cleared on the next map change so none are left behind.

When a map loads, the switch code disposes and clears the traps, clears the crystal shields, loads the map through mapParser.Load(mapId), and then makes the player's display. The map tracks players, monsters and traps, but nothing keeps NPCs or the exit. With the NPC reply 4.6 about to be handled, the map needs a place to create NPCs and a way to look one up. The task tracker will find an NPC from the target id in an "n" trace, so the map must be able to answer "the NPC with id X, or null".

I'll keep a public npcList alongside the trap list and add a CreateNpc that mirrors CreateTrap: set the vo, add it to the list, return it. GetNpcDisplay searches the list by vo Id. I considered looking NPCs up through a dictionary, but a map holds few NPCs, and a plain list matches how traps are kept. For the exit I'll keep a single MapPointDisplay. It is built after mapParser.Load from the map's exit field, parsed as two ints in hundredths, the same scale the server uses for positions. It gets the new MAP_POINT display type and the map id as its Id.

Edge cases: mapParser.MapVo may be null, or its exit may be empty or malformed. In both cases I only create the point when exactly two numbers come out, and otherwise leave it null. On every map switch, NPCs must be disposed and the list cleared, and the exit disposed and nulled, before the new map loads. Otherwise stale NPCs from the old map would still answer lookups. Tests should check that a switch empties npcList, that GetNpcDisplay returns null for an unknown id, and that a map without a valid exit has no MapPointDisplay.